In the sales line grid, the handler that lays out the band adds the price-with-VAT, total-with-VAT, note, batch and serial-number columns every time it runs, without first checking whether they already exist. The button columns are already guarded this way. When the layout handler runs a second time on the same band, for example after a rebind or layout refresh, the column add probably fails or leaves duplicates, and the grid breaks. The handler should be safe to run repeatedly: existing columns should be reused and reconfigured, so the grid keeps working across refreshes.

Right now the layout handler calls band.Columns.Add for Pris_VAT and Ialt_VAT when line_price_with_VAT is set. It also calls it for NotatText every time, and for BatchNoText and SerieNrText when LicenseUtils.ModBatchSerie is true. None of these calls checks whether the column is already on the band. A comment in the handler even says these calls have no Exists check, unlike the button columns. So a second run of the handler on the same band tries to add a column key that is already there. Depending on how the grid's column collection treats a duplicate key, that either throws or creates a clash. Either way the layout is not safe to run more than once.

The fix follows the pattern the button columns already use: guard each Add with band.Columns.Exists and skip it when the column is present. Every property assignment after the Add already goes through band.Columns[name], so it works the same whether the column was just created or is being reused. On each run the caption, width, VisiblePosition, style, data type and activation get set again. That matters because _valuta_label and vis_pos can differ between runs. I could remove and re-add the columns instead, but that throws away any state attached to them, and it is not what the existing button code does. Reusing the column keeps the approach consistent.

There is one edge case to think about. If line_price_with_VAT or ModBatchSerie was true on an earlier run and false on a later one, the unbound columns from the earlier run stay on the band. This change does not hide or remove them. That behaviour is the same as before, and whether it needs handling is a separate question I should look into. I also rewrite the comment so it describes the guarded behaviour instead of the missing check.

A test should run the layout handler twice on the same band with line_price_with_VAT and ModBatchSerie both enabled. It should assert that no exception is thrown and that each of the five columns exists exactly once. It should also check that caption and VisiblePosition reflect the second run's values, for example after changing the currency label between runs.